The connection-status helpers no longer line up with the current status enums for trading connections. The connection-status, progress-status and log-level members they refer to have new names, as do some related settings and MCP server states. As a result, the session health and progress labels in the UI no longer build against what the connection layer reports. I want the same behaviour expressed against the current names. Failed, up and connecting sessions should still show correctly, an error state must never show as Up, and every progress stage should keep its current user-facing wording.

SessionStatus reduces a status snapshot to a SessionHealth. It checks the connection status before progress, so a broken connection is reported as Failed even when progress claims Ready. It treats Inaccessible or AuthFailed as Failed, a progress of Failure as Failed, and Ready as Up. Everything else is Connecting. The label switch maps each progress value to short text such as "Starting…", "Symbols loaded…" or "Subscribing quotes…". Any other value falls back to the connection status name. The enums it depends on now use upper-case names: ERROR and FATAL for connection errors, and READY, NOT_STARTED, FAILED_TO_START, STARTING, CONNECTED, ACCOUNT_LOADED, SYMBOLS_LOADED, TRADES_LOADED, TRADES_HISTORY_LOADED and SUBSCRIBED_QUOTES for progress. So this file has to follow.

I am mapping each old member to its counterpart and keeping the order of checks, so the connection-level check still runs first. I'm not adding a translation layer back to the old names, because a second set of names would drift again. The wording in the labels stays exactly as it is. Two things need care. First, the comment talks about an auth failure, and I'm assuming auth problems now arrive as ERROR or FATAL. That needs a look in the connection layer, and if some other member means auth failure it has to join the Failed check. Second, the default branch prints st.Connection.ToString(), so any unlisted progress value will now show the upper-case enum name to users. That is probably acceptable, but it is a visible text change.

The same rename reaches other places. The log-level CSS mapping in TradingAccountModal, the store calls there that now take autoStartOnBoot, and the MCP indicator in Shell, which now uses Listening and Error, all change with it. Any other switch over these enums still needs a search. Tests should cover several cases. ERROR and FATAL should give Failed even when progress is READY. FAILED_TO_START should give Failed, READY on a healthy connection should give Up, and intermediate stages should give Connecting. Each progress value should map to its label, and a non-running session should still say "Not started".